When the color picker opens for an object, only the saturation slider is set from the object's current color; the hue and value sliders keep stale values. So the picker shows the wrong hue and brightness, and nudging any HSV slider jumps the color to something unrelated. Opening the picker should reflect the object's full HSV color.

When the picker opens on a target, `UA_ColorGUI` converts the material color with `RGBtoHSV` and assigns the result's `y` to `SSlider`, plus the raw channels to `RSlider`, `GSlider` and `BSlider`. The `x` and `z` components are computed but never used, so `HSlider` and `VSlider` keep whatever they held before. The existing test hides this because it starts from pure red. That color's hue of 0 and value of 1 probably match the sliders' defaults. I plan to assign `HSlider` from `hsv.x` and `VSlider` from `hsv.z` next to the saturation assignment, so all three track the material. Setting a slider value probably fires its change handler, which recomputes the color. That makes the order worth a look, but the RGB sliders are set after the HSV ones, so the channels should end up exact.

The test should switch to a non-trivial color such as (0.2, 0.4, 0.8). After the click it should check hue 220/360, saturation 0.75 and value 0.8. It should then drop saturation to 0.5 and confirm the material becomes (0.4, 0.8/1.5, 0.8), showing hue and value were kept. The later part of the test assumed a red start, so it now has to set R to 1 and B to 0 before G to reach yellow.